Opening one of the sound menus (slot parts, load control, random noise, general sound settings) can change the decoder's values even though the user touched nothing. While the page is being built, the entries' bindings push values back into the view model, and the setters write those values straight into the open object. The sound pages should behave like the tools page: only edits the user makes while the page is actually shown should reach the object. Building the page must leave its settings unchanged.

Right now SoundslotPartViewModel derives from BaseViewModel. It captures MasterViewModel.OpenObject in a private field and sets its own Title through Translation.GetTranslation("menu.soundslotPart"). It reaches the object through three casts: Pitch, Volume and Trigger. Each of the six byte properties writes to the object and raises OnPropertyChanged without any condition. So when a bound entry pushes its value back during page construction, that write goes straight into the object. The other sound view models have the same pattern: SoundLoadControlViewModel, RandomNoiseViewModel and GeneralViewModel.

The guard has to depend on whether the page is shown. According to the tools page behaviour, BaseViewModel already tracks that with IsLoaded. I could put an `if (!IsLoaded) return;` into every setter in every view model. That would mean dozens of near-identical lines, and it would be easy to miss one. Instead I'll add an abstract SoundSettingsViewModel on top of BaseViewModel. Its constructor takes the current object and a title key and sets CurrentObject and Title. It also offers a protected Set(Action write, [CallerMemberName] string propertyName). Set returns early when IsLoaded is false. Otherwise it runs the write and raises the change for the calling property. Each setter then becomes a single Set(() => Pitch.SoundPitchMinimum = value), and CallerMemberName still supplies the right property name. The casts move to CurrentObject, the private field goes away, and so does the using of BrilaTor.Translation.

Some edge cases. If a write arrives before the page loads, it raises no change notification, so the binding keeps the value it pushed. The getter still reads the object, so the next refresh would show the real value. That needs a look in the views, because a binding that has diverged could be misleading. Commands such as the load-control test drive and the factory reset do not go through Set, so they are unaffected. RandomNoiseViewModel and GeneralViewModel exposed public SoundRandomizer and Sounds properties. Those become private, so I need to check whether any XAML binds to them. The constructors keep passing MasterViewModel.OpenObject, or an explicit object for GeneralViewModel. Which object is edited does not change.

A test should build the view model with IsLoaded false, set a property, and check two things: the underlying object is unchanged and no PropertyChanged fires. Then it should set IsLoaded true, set the property again, and check that the value is written and that PropertyChanged names the correct property. The Title should also resolve from the given key.